Many classes and methods across the codebase, such as the TransformUtils helpers, carry XML summary comments in an awkward paraphrasing style. They mostly restate the member names, and some no longer fit what they sit on. We want them removed so the docs cannot mislead readers or drift further out of date, while every behaviour and signature stays exactly as it is.

Today TransformUtils has a summary on the class and on nearly every helper. Most of them, such as AddChild's "keeping where it is in the world" or CopyTransform's, say no more than the name and the SetParent or SetPositionAndRotation call beside them. The same pattern runs through the replay, vehicle, passenger, environment and cargo code. Some summaries already look detached from their members. In ISceneryCargoManager, one comment about setting "that percentage" sits above only SetUserDumperLoadLevel0. Rewriting each one would mean checking claims like "null when there is none" against every implementation, and that is where they go stale. I am dropping the comments instead of correcting them.

I am touching comments only, so no code, signature, attribute or using line changes. Nothing behavioural needs a test. What has to hold is that the project still compiles. I still need to check whether any build generates documentation files and treats missing-doc warnings as errors, because removing public summaries would break such a build. I also need a search for leftover orphaned summary fragments.